When a data refresh goes wrong, the refresh-complete callbacks are either not run at all or are told it succeeded. If the manifest download throws, the callbacks never fire and callers wait forever. If one data file fails to download, the refresh is still reported as successful and download times are stamped. Failures should be reported as failures, and the failed data should stay due so the next log in refreshes it again.

Right now the catch around the manifest download only logs the error. Anything waiting on the refresh-complete callbacks never hears back. I'll call RunRefreshCompleteCallbacks(false) there so the callback always fires. The per-file path is worse. When a download fails, it logs a warning and, if mTypesToReload is empty, calls DataRefreshSuccess. That method unconditionally runs ManifestManager's UpdateDownloadTimes and UpdateManifestSource and reports true. So a partial failure is recorded as fresh data.

I'll add a mReloadFailed flag. It is reset when the manifest is accepted and mTypesToReload is rebuilt, and set on any failed file. DataRefreshSuccess checks it first: if it is set, it reports false and returns before touching download times or the manifest source, which keeps the failed files due. Gating in DataRefreshSuccess, rather than branching at each caller, keeps the one completion point authoritative.

The flag has to be reset per refresh, or one failure would poison later runs. I still need to check whether a successful file that finishes last also funnels into DataRefreshSuccess, which it probably does. Tests should cover a manifest exception firing the callbacks with false, a single failed file yielding false with download times unchanged, and a clean refresh after a failed one reporting true.